The host can only start from the boot scene. There is no way to run the actor editors the way the engine would open them. I want to start the host in a named scene, for example the actor editors, so they can be run and tested as they really load, not wired up by hand in tests.

Right now Program.Main parses only --frames from the arguments. It registers the scenes and always calls SceneManager.LoadScene(Scenes.Boot). The actor editors have no scene of their own to load. Tests build them with a helper that adds the component to a new GameObject and fills in its references. That skips the real scene wiring: the dropdown, the preview, the row templates and the levels' row parent. I'll register an ActorEditors scene and let Main take a --scene NAME argument. The frames loop stays as it is. This is better than a separate entry point because tests can drive Main the same way a user would. I'll also update the usage comment.

The lookup reuses the existing Array.IndexOf pattern. If --scene is the last argument and has no value, Main falls back to Boot and does not throw. An unknown name goes to SceneManager unchecked, so its behaviour there probably needs a look. The redactors test should start Main with "--scene ActorEditors --frames 1" and find the editors in that scene. It should save a change, then Load in the levels editor and check that the change shows, with no logged errors.